Two readability problems in the stacked GS1 composite barcode layout code make it confusing to maintain. First, the doc comment on BuildLayout lists its parameters in a different order from the signature, so generated docs and IDE tooltips read back to front. Second, the routine that widens the linear rows and the composite-component rows to the wide composite width reuses one temporary called ccModuleData2 for both, so it wrongly looks like composite data even while it holds linear rows. Both should read clearly, with no change in behaviour or output.

BuildLayout takes ccModuleData first and linearModuleData second. Its XML doc comment lists linearModuleData first, so the param tags disagree with the signature. The compiler matches tags by name, so nothing breaks, but anyone reading the comment next to the signature sees a mismatch. I'll reorder the two param tags to follow the signature and leave the wording as it is.

The padding routine further down runs only when this.ccWideModuleData[0].Length is greater than this.linearModuleData[0].Length. It builds a jagged array as tall as linearModuleData, with every row as wide as ccWideModuleData[0]. It copies each original row across, fills the remaining slots with new BarElement objects typed TYPE_FORCE_WIDTH, and assigns the result back to this.linearModuleData. It then does the same for this.ccModuleData using the same local variable. That local is called ccModuleData2. During the first pass it holds linear rows, so a reader naturally assumes it is tied to the composite component, and the second half looks like a continuation of the first instead of a separate step.

The cleanest fix is a neutral name describing what the variable holds in both passes: padded rows. I'll rename it to paddedRows everywhere. I considered two alternatives. One is splitting the work into two locals, one per pass. The other is pulling the duplicated loop into a helper that takes the source rows and the target width. The helper would remove real duplication, but it changes the routine's structure, and I want this to be a pure rename with no chance of changing behaviour. Keeping one variable that is reassigned between the passes also keeps the method's shape familiar to anyone who already knows it.

I'll check that every occurrence is renamed. That covers the array allocation, the per-row allocation, the copy loop, the loop bound on paddedRows[i].Length, the filler creation and its setType call, and both assignments back to the fields. A missed occurrence would fail to compile, so the compiler guards the rename. Edge cases are untouched because no conditions change. The routine still only widens when the composite component is wider, and rows that are already full width get no filler. Since the local is method-scoped, the rename affects nothing else in the project.

Because this is only a reordered comment and a renamed local, the generated bar data must not change. A useful test encodes a GS1 composite symbol whose CC part is wider than the linear part. It then checks that each linear and CC row has the width of ccWideModuleData[0], and that the added elements are TYPE_FORCE_WIDTH while the original elements stay in their positions. A second case where the linear part is at least as wide should show the data left unchanged.